In the X500DistinguishedNameExtensions helper that splits a distinguished name into one name per RDN, the local variables are called `list` and `item`. These names hide that they hold decoded text lines, which makes the loop harder to read. Rename them to describe their contents, with no change in behavior.

The method decodes `dn` with `X500DistinguishedNameFlags.UseNewLines` and splits the result on `Environment.NewLine` with `RemoveEmptyEntries`. That gives a string array with one RDN per line. Each entry is then parsed into a new `X500DistinguishedName` and added to `result`. The array is named `list`, which clashes with `result`, an actual `List<X500DistinguishedName>`. The loop variable `item` says nothing about its type. Calling them `lines` and `line` matches the comments, which already speak of "lines", and makes it clear that each string is one line of the decoded name.

This is a rename only. The decode flags, the split options, the parsing and the order in which entries are added to `result` stay the same. Because both names are locals, no callers or other files need to change. Existing tests of this method should pass unchanged. The case they should keep covering is a multi-RDN name producing one single-RDN `X500DistinguishedName` per line, in order.